The shot mini-game tests do not check that a target shrinks as the round goes on, or that it returns to full size when the game is turned off and on again. A regression there would leave a replayed round with a shrunken target, and nothing would catch it. The full-round test should check both the shrink after a shot and the return to full size after a restart. The ricochet test also needs a target slightly off centre. Today it gets one by adding a second target and destroying the default one, which is clumsy and easy to misread.

`Round` builds the whole scene: input, the game with its markers and end panels, and a single target of 10 points and 5 coins. That target is always placed at (0, 2). The ricochet test needs its target at x = 0.35. To get one, it calls `Target("Target", 0.35f, 2)` after `Round`, then destroys the original "Target" under `targets` with `Object.Destroy`. `Object.Destroy` is deferred, so the original probably still exists when `Scene.Load` runs. The setup depends on that timing and on two children sharing a name.

I will give `Round` an optional `targetX` that defaults to 0 and pass it through to the single `Target` call. The ricochet test then becomes `Round(5, 0.35f)` and drops both the extra target and the destroy. Every other caller keeps the default, so their target stays at (0, 2). I prefer this to a separate helper that moves the existing target. Only the x position varies across these tests, and a default parameter keeps every other call site unchanged.

For the scaling, the full-round test looks up the target after `Round(2)`. It adds a `ScaleToTargetScale` component to it and hands that to the game through `targetsToScale`. It also wires `onEnable` to `game.RevertTargetScales` alongside the existing `onGameExit` and second-shot events. It is worth confirming that the game's field and method behave as these names suggest, because the test assigns the field by name through `Set`.

The test should pin two moments. After the first swipe and three seconds, the point slider already sits between 0.1 and 0.2. At that point the target's local x scale should equal 0.8 to one decimal place. That precision tolerates the tween not landing exactly. Later the test disables and re-enables the game object and checks that the point text, slider and markers are reset. It should then wait two seconds and assert that the x scale is back at 1, again to one decimal place. The wait is there because the revert is probably animated rather than instant. Asserting straight after re-enabling could fail even when the behaviour is correct.